In the mission reward coin burst, the loop variable for each spawned currency particle is called `current`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in other scripts. Behaviour must not change.

The MissionScreen reward coroutine plays the coin explosion clip. It then loops up to Mathf.Min(15, pointsToAdd) times, creating a secondary-currency particle aimed at SecondaryCurrencyImage. For each one it sets a random velocity with magnitude from Random.Range(4, 9), forces z negative and triples it, and adds an upward boost from Random.Range(0, 15). The variable is named `current`, which reads like a foreach enumerator leftover rather than a particle. I'm renaming it to `particle`. Obstacle, Challenges and StoreScreen are getting the same kind of renames at the same time.

This is a pure local rename inside the loop body. Nothing outside the loop refers to the variable, so no other code needs to change. The order of the random calls, the bounds and the particle cap all stay exactly as they are. I'm leaving `var` in place rather than spelling out the type, to keep the edit minimal. No new test is needed. The only check is that it compiles and the particle burst looks the same as before.